The time picker HTML helper builds its markup from a chain of TagBuilder locals named commonSpan, commonSpan2 through commonSpan4, commonDiv, and commonDiv1 through commonDiv10. The names say nothing about which element each one is. Working out which div holds the error text, which holds the clock, or which holds the arrows means tracing every InnerHtml assignment by hand, and the numbering does not follow nesting or render order. I would like these locals renamed so the structure reads clearly. The rendered HTML must stay exactly the same: same elements, ids, classes, merged attributes and order.

The method builds the time picker from the inside out, one TagBuilder at a time. A span with class ui-timepicker-errortext sits inside a div that merges ErrorParentDivAttrbs, starts with ui-timepicker-error-disabled, and gets id tpErrorParentDiv_. That div is wrapped in a time-picker-error-parent div. A SilverTimePickerClock span goes inside a time-picker-image-parent div. A text input, named from DataName when present, goes inside an FInp-D div. Up and down arrow spans each get their own CATB div. Those two divs go into an SInp-D div, and so on up to the outer field-value div that merges MainDivAttrbs. Every TagBuilder local is called commonSomething, most with a number, and the numbers do not match the order the pieces render in. For example, commonDiv5 holds the up arrow and commonDiv4 holds the down arrow, and a comment has to explain that.

The problem is purely readability. I plan to rename each local after what it holds: errorTextSpan, errorDiv, errorParentDiv, clockSpan, clockParentDiv, timeInput, timeInputDiv, upArrowSpan, downArrowSpan, upArrowDiv, downArrowDiv, arrowsDiv, timePickerDiv, timePickerParentDiv, innerDiv and mainDiv. Where the markup has an obvious role, the name follows the id prefix or CSS class, such as parentForTimePicker giving timePickerParentDiv. For the unnamed wrapper div between the outer div and its two children, innerDiv is the most honest name I can give.

I considered going further. I could pull a helper out for the two nearly identical arrow divs, since both add CATB, Display_In_Center_Of_Div and SilverTimePicker. I could also drop the reused formElement StringBuilder in favour of plain concatenation. I am not doing either now. Each one widens the change beyond a rename, and it is the rename that makes the code reviewable. A pure rename is easy to check line by line for unchanged behaviour.

The details that matter are order and ids. The up arrow div must still be appended before the down arrow div. formElement must still be cleared before each group of Appends, so earlier contents do not leak into later InnerHtml. The conditional MergeAttributes calls on ErrorParentDivAttrbs, TimePickerParentDIvAttribs and MainDivAttrbs must keep their null guards and stay before AddCssClass, as they are now. The odd casing of TimePickerParentDIvAttribs is a model property name, so I leave it alone. I also keep the existing comment about the disabled error class. I update the arrow-order comment to refer to upArrowDiv instead of commonDiv5.

Nothing else should need to change, because these are method-local variables. The return statement now renders mainDiv with TagRenderMode.Normal, exactly as it rendered commonDiv10.

A test should render the helper for a model with a known InstanceId, DataName and each attribute dictionary set, and compare the output string against the current output. It should check the nesting, the ids timePickerError_, tpErrorParentDiv_, clock_, time_, upArrow_, downArrow_ and parentForTimePicker_, and that the up arrow comes before the down arrow. A second case with the attribute dictionaries and DataName set to null should confirm that the guards still skip the merge and omit the name attribute.